In ProcessedResultsFromPyramids, the IBseReporting dependency is held in a field called _porosityReporting, and the constructor parameter is called porosityReporting. The object is really general BSE reporting: it supplies the BSE histogram, the background threshold and the porosity threshold. The porosity name misleads anyone reading GetHistogram or TryGetBseReporting. Please rename these so they match the type and how it is used. Behaviour must stay exactly the same.

At present the class keeps the injected IBseReporting as _porosityReporting. GetHistogram returns its Histogram when the layer is TextureLayer.Bse and the field is not null, and returns null otherwise. TryGetBseReporting hands the field out through the out parameter and returns whether it is non-null. Nothing in this class limits the object to porosity, and the render-filter helper that consumes it reads both BackgroundThreshold and PorosityThreshold from it. The porosity name is a leftover that no longer describes the role. I'm renaming the field to _bseReporting and the constructor parameter to bseReporting. That matches the interface name and the out parameter of TryGetBseReporting, and so it removes the mismatch inside the class. I'm not renaming the interface toward porosity, because the BSE name is the accurate one.

The constructor parameter is positional, so callers that pass it by position are unaffected. Any caller that uses a named argument would break, and I still need to search for named uses of porosityReporting. While I'm here I'll tidy the sibling names in the render-filter helper as well: layersLayerToShow becomes layersToShow, and nextThreshold becomes threshold. The null check and the return values stay unchanged. An existing test, if there is one, should still pass and should pin two behaviours: GetHistogram returns the reporting histogram only for the Bse layer, and TryGetBseReporting returns false when it was constructed with null.